Killing the Bigtank as the main objective of Private 6, Revenge Raid, never ends the mission. Its body rests on the ground without counting as done dying, so the back-to-camp countdown waits for ever. The mission should complete, show its report, and return the player to camp.

The fix itself is elsewhere: the playfield depth code needs to push a body resting on the ground back out by a fraction of a pixel, so its fall stops every frame and the Bigtank counts as done dying. In this test file, StartMission and ReportAndBackToCamp are private statics. StartMission goes to camp, sets the rank and mission, and readies up. ReportAndBackToCamp steps until a MissionReport is the current menu on the player's HUD and confirms back to camp. The new boss test lives in another test class and needs exactly this sequence, so I am making both helpers internal instead of copying them there.

The test should start rank 1, mission 5 and fight the Bigtank. It should then check that MainMission.Completed is true, that a report is shown, and that the scene afterwards is MissionData.HQ_SCENE.